The project does not build. Code across many files reads hidden texts through a string table by numeric id, but under two different method names, and no table class defines either. One working lookup is needed so every caller compiles and resolves ids consistently.

In this licence configuration property, the activation key is upper-cased and compared against three texts fetched with StringTable.Get by id. Other classes fetch from the same table with StringTable.GetString, for example in CascadeCipher, TypeHelper, ConnectedLayer and FeatureGridPanel. Neither method is defined, so these calls fail to compile. I could add both Get and GetString as aliases. Instead I add one internal static StringTable with a single accessor and point every caller at it, so there is one lookup to maintain. It decodes nothing. It returns a placeholder built only from the id: "#" followed by the id formatted with D9 under the invariant culture.

In this file I change only the three lookups. The empty-key check, the upper-casing and the order of the comparisons stay as they are. Every other call site in the project must move to the new name, including files not yet updated, or the build still fails. A test should show that the accessor is deterministic, that distinct ids give distinct texts, and that each text has at least ten characters.